Ads misbehave once the scene has been loaded more than once. Each reload leaves another native banner on screen. A single rewarded video can pay out or close-handle several times. The interstitial is torn down the moment it is asked to show, so it may never display properly. Each ad should be shown and cleaned up exactly once per load.

Right now ClickMostrarInterstitial calls Show and then Destroy straight away, before requesting the next ad. Show only starts the ad, so destroying it at once probably cuts it off. Menu has the same pattern. The reward ad is shared by every load of the scene. This component subscribes HanddleRewardBasedVideoRewarded and HanddleRewardBasedVideoClosed to it and never unsubscribes, so handlers from earlier loads, whose objects are gone, still fire. The banner is native, so nothing removes it when the scene unloads.

For the interstitial, I destroy it when it raises OnAdClosed, casting the sender, and still request the next one at once. Each closure then frees only its own ad, not whichever instance the field holds later. In OnDestroy I unsubscribe both reward handlers and destroy bannerAd, guarded against null, since it may never have been created here. Menu gets the same interstitial fix and its own banner cleanup.

A test should reload the scene several times and then check three things: a reward is granted once, the banner count on screen stays at one, and interstitials shown still goes up.